When the colour schema changes in PowerPanels, the cube objects, filter and conditional explorers should be recoloured along with the rest of the window. The calls that do this today do not fit the members those explorers offer. The schema switch must build and recolour all three panels.

When the schema changes, the panel handles some other parts of the window first, then calls RefreshColors on CubeObjectsExplorer, FilterExplorer and ConditionalExplorer, each behind an IsNot Nothing check, and sets the PivotGraph chart style afterwards. The same thing is happening in the dialog code: calls like IsOK, Accepted, Choice and WebURL are being brought into line with what the dialogs really expose, such as DialogOk. So RefreshColors is probably not the name these explorers use either. I would rather call the members each explorer already has than add a RefreshColors wrapper to three controls only to keep this call site as it is.

Those members are not the same for all three. FilterExplorer.AdjustColorSchema takes the new schema, so I pass MyValue. CubeObjectsExplorer.InitialiseColorSchema and ConditionalExplorer.AdjustColorSchema take no argument, so they presumably read the schema from somewhere themselves. I still need to check that they see the new value and not the old one at the point this code runs. The Nothing checks stay, so switching schema while an explorer is not open is still fine. A test should switch schema with each explorer open and check it recolours, and also switch with none open and check nothing fails.